The chain-substructure helper used by the orthogonal layout is a class named e2tQ. That name says nothing about what the class does, so code that builds it or passes it around is hard to read. The class needs a name that says it handles chain substructures in orthogonal layout. Behavior must not change.

In this file, when strict mode is on, FromSketchMode is off and ChainSubstructureStyle is not None, the layout creates an e2tQ from ChainSubstructureStyle and ChainSubstructureSize. It then configures it with p2tC, p2tZ and b2t6, and passes it to CreateTreeSubstructureLayout. Nothing in the type name tells a reader that this object manages chain substructures. I am renaming the class to OrthogonalChainHandler. That is cleaner than adding comments at each use site or wrapping the class, and a pure rename keeps behavior identical.

The rename has to reach every reference, not just this file. That includes the class declaration and its constructor, the nested O56c type used in generic arguments, fields in p2hA, s2io and O2kO, the accessors S2Za/e2Z9 and v2SO/t2Sr, and the helper signatures in the other layout class. I am leaving the method names such as p2tC untouched. The compiler is the main check here. The existing layout tests should pass without any change, confirming output is the same.